The game-scene tests and the other test files carry journey numbers such as J16J17, J18 and J30 in their method names and header comments. One header also says "issue 4". These numbers only make sense next to a tracking list that readers of the tests don't have. The test names should describe the behaviour they check, and the header comments should say what each file covers in plain words. The labels add noise and will go stale as the list changes.

The game tests are named like J16J17_PlayLevel1ToWin, J18_LoseWithOneGoldRevive, J19_PropsBuySpendAndAct and so on up to J30_RoadMeshAndShadow. The file header reads "The game scene (issue 4): …". The part after each underscore already says what the test does, so the J-prefix adds nothing. It also pushes people to keep the numbers in step with some external list. I'll drop the prefix and keep the descriptive remainder. I won't invent new names, because the current ones are already good and keeping them keeps the churn small. The header loses "(issue 4)" and keeps its list of areas.

This only changes names. The [Fact] attributes and the test bodies stay as they are, so nothing should break. The one thing to check is whether anything outside these tests refers to a test by its full name, such as a filter in a script or CI configuration. If it does, that reference needs updating too. The same cleanup applies to the header comments in the other test files: menu/start, tutorial, saves/localisation, and cloud save/shop/skins. Each becomes a plain description with the J-numbers removed.

While I'm in these files I'll fix two nearby problems. The comment on BootReturningPlayer says 新玩家 (new player), but the method sets up a player who has finished the tutorial, so the comment should say 老玩家 (returning player). In the new-day save test, the expected daily-ticket string and tuple hard-code 5. They should use GameBean.endlessEnterTicketMax, so the test follows the config value instead of a literal. The "5/5" text assertion stays as it is for now.